The approval-flow tests in the INSInstanceEnt test class keep building their request arguments the same long-winded way. Every time: take the shared Approval pair array, concatenate an inline array of extra key/value pairs, and convert the result back to an array. This repeats across the two-level approval, reject, modify-fetch, open-by-key and delete tests. It clutters lines that are already long and hides the part that differs, the operation tag and its extra fields. The test code should say "the approval context plus these pairs" in a short, readable form. Test behaviour should not change.

The test class has a shared read-only array, Approval, that holds the pairs "evMnuId", "INS02", "PrdID", "P02". Many tests send a request in that approval context with a few extra key/value pairs. Each one writes Approval.Concat({...}).ToArray() inline. It appears in the ApproveAs lambda in TwoLevelApprovalNeedsTwoCheckers, twice in RejectMarksTheQueuedInstanceRejected, twice in the modify-fetch test, twice in OpenByKeyReturnsTheQueuedEntryOrTheInstanceForDDC and twice in DeleteMarksTheInstanceDeletedAndDropsItsQueuedEntries. Those calls feed SetToDB, Fetch or Request, and all of them take a flat String array of alternating names and values.

There is no bug to fix. The problem is noise. The Concat/ToArray pattern with an inline array literal makes each call long, and some calls are nested inside Request(...).Replace(...) or FnFetchFrmDB(..., "False"). In the DDC line of the open-by-key test the real payload is almost lost. A reader has to parse the LINQ plumbing to see that only the operation tag and one or two fields differ.

I plan a small Private Shared helper next to Approval. It takes a ParamArray of strings and returns Approval.Concat(pairs).ToArray(). ParamArray lets callers write the pairs as plain arguments with no braces, which is the main readability gain. I considered two alternatives. One is a general helper that joins any base array with extra pairs, but Approval is the only base used this way here, so that adds a parameter for no benefit. The other is changing SetToDB or Fetch to accept a base plus extras, but that touches the helpers that other tests use with plain arrays. A thin function that only produces the array keeps every call site's callee unchanged.

There are a few edge cases. The helper must return a fresh array each time, and Concat followed by ToArray already does that, so the shared Approval array is never mutated. Evaluation order inside the arguments stays the same. One example is the open-by-key test, where Sql("SELECT PKID FROM FRW_tUnAuth") is an argument. It is still evaluated at the call site before the helper runs, exactly as it was inside the array literal. Empty-string values such as "AcctLName", "" pass through unchanged. A call with no extra pairs would simply return a copy of Approval, but the bare SetToDB(Approval) calls can stay as they are.

Every inline Approval.Concat(...).ToArray() in this class should be replaced so the style is consistent. The bare SetToDB(Approval) setup calls stay as they are. Any other test classes that use the same pattern against their own base arrays may deserve the same treatment later, but I will keep this change to this file.

No new test is needed, because this is a pure refactor of test code. The existing assertions are the check. They cover the message texts such as "P003:Record approved successfully." and "Err006:The entry could not be rejected.", the "-1"/"0" status codes, and the FRW_tUnAuth counts. They must all pass exactly as before, which confirms the helper builds the same argument arrays the inline expressions did.